When reading an NSF file, the success count for calendar entries and contacts goes up even when the item is filtered out or nothing is converted. Contacts can also reach the contact-found handler as null. Only items that are actually produced should be reported and counted.

In the contact branch, objContactItem is assigned only when bCkhContact or bCkhAll is set. Whatever the filter says, the code still calls eContactFound if a subscriber exists and always adds one to sucessItemCount. The result is that listeners can get a null contact, or a stale one left over from an earlier document, since the variable is not cleared per document. The count also includes skipped items. The calendar branch has the same miscount: its increment sits after the block that converts and raises eCalendarFound, so it runs even when nothing was converted.

I want to reset objContactItem to null at the start of each Person or DPABperson document. Then I'll guard both the event and the increment on objContactItem being non-null. That also covers addContactTableData returning null. For calendar, I only need to move the increment inside the block that already raises the event. A test should check that with contacts filtered off, eContactFound never fires and sucessItemCount stays the same, and that a converted contact or appointment still counts once.